The Myst skill-state code still has leftovers from the Henry template. The base skill state's controller field is still called henryController, and there are stray empty else blocks and redundant bool casts. Tidy these so the Myst code is readable and consistently named, with no change in behaviour.

The main state's FixedUpdate checks animator and mystController with explicit (bool) casts. Unity objects already convert implicitly to bool, including the destroyed-object check, so the casts add nothing. The block that sets isSprinting to false and interrupts into MystTaunt at PrioritySkill also ends with an empty else that does nothing. Separately, BaseHenrySkillState still names its field henryController even though it holds a MystController. I'm renaming that field to mystController. I'm leaving the class name alone for now so I don't disturb the states that inherit from it.

The rename means every subclass that reads henryController has to be updated, so I need to check each derived state. One risk is a subclass that already declares its own mystController, which would now hide the base field. Nothing here should change runtime behaviour. The existing comment still applies: the mystController branch uses animator while checking only the controller. A test only needs to confirm that everything compiles and that the in-air, combat and taunt transitions behave as before.